In the language-menu tag normalisation, the local variable named `parent` holds the ISO language code, not a parent culture, so the code misleads readers. Give it a name that says what it holds, without changing behaviour, so future edits to the Norwegian mapping are less error-prone.

The method reduces a culture to a catalog tag. A neutral culture keeps its `Name`, and a specific one falls back to `TwoLetterISOLanguageName`, so "fr-CA" becomes "fr". The result goes into a variable called `parent`, which suggests `CultureInfo.Parent`, but the value is really a language code. The Norwegian check compares that value against "no" and "nn" and checks `culture.Name` prefixes, collapsing all of these to "nb". The final return lower-cases the value. Renaming it to `language` makes the intent plain. I'm keeping the logic exactly as it is rather than switching to `culture.Parent`, because that would change what gets returned.

This is a pure rename, so there is nothing to adjust at call sites. The same cleanup applies elsewhere: vague names like `r`, `g`, `l`, `pragma` and tuple `Item1`/`Item2` access are also getting descriptive names. Existing tests should pin down that "fr-CA" maps to "fr" and that "nn-NO" and "no" map to "nb", and they should pass unchanged.